The StringTable constants have opaque numbered names such as str953_player_local_filenotexist, str928_delvod_file and str018_Slash, and some don't match their values. That makes code and tests hard to read and easy to misuse. Rename them to say what each string means, without changing any text or behaviour.

Today StringTable exposes constants whose names are a number plus a fragment that is often misleading. str009_cover holds "library.db", str012_pic holds "intro", and str272_dbConnectionString holds the video file patterns. ItemActions, Program, AboutForm, PaymentForm and these RecordViewTests all reach for them by those names. In the tests, asserting that the message box showed str953_player_local_filenotexist or str928_delvod_file tells a reader little about what is being checked. The fix is a pure rename to descriptive names such as LocalFileMissingText and DeleteRecordAndFileQuestion. Values stay identical, so nothing the user sees changes. I am renaming rather than adding aliases beside the old names, because keeping both would leave two ways to refer to each string.

Every reference has to move together, or the build breaks. That includes explanatory comments that cite the old names, for example the PaymentForm note on the format string and the StringTable header comments. In this test file only the two message assertions are affected. The open-missing-file test should still confirm the missing-file message is shown. The delete test, answered No, should still confirm the record-and-file question appears, the row remains and the cover file survives.